The security-scale state classes no longer agree with the shared interface enums. The operation status, operation state and state-trigger member names they reference have been renamed, so these states don't compile. The states should use the current names and keep their behaviour: a completed zero-weight check ends the transaction, and a zero-weight miss still just waits.

ClearWeightMonitoringState builds a ZeroWeightResult. Its Status is Success when the weight is within Configuration.WeighingEqualityAcceptableDistance of zero, and Failure otherwise. The handler does nothing on Failure, calls OnSuccess on Success, and treats anything else as an interrupt or error. OnSuccess then fires SecurityScaleStateTrigger.None with a SecurityScaleTransactionEndEvent. The interface enums now spell these members differently. The "not yet zero" status is GeneralError, and the idle trigger is NoActivity, which is also what the controller's MoveToNoActivityState uses.

This is a rename only. I map Failure to GeneralError and None to NoActivity, and I don't introduce a new status. A GeneralError zero-weight result must still fall into the silent wait branch and not reach OnInterruptOrError. I should probably confirm that no other producer returns GeneralError for a real fault on this path.

The sibling states need the same mapping: ScaleNotEmptyMonitoringState and ClearUnexpectedWeightChangeMonitoringState. A test should check that non-zero weight keeps the state waiting and that zero weight fires NoActivity with the transaction end event.